Event priorities across the scheduler, server control and server events are set with bare numbers (-10, -5, 0, 5). Readers can't tell what level each number means, and the same levels are repeated by hand in many places. Priorities should be set through named levels so their meaning is clear and consistent.

In this event constructor the priority is picked in a switch on the event type. JOB_START and REGISTER_JOBS_STARTED get -10, JOBS_STARTED gets -5, REGISTER_JOBS_FINISHED gets 0, and everything else, including JOB_STOP and JOBS_STOPPED as the comment says, gets -5. The same four values appear in many other event classes. Nothing ties a number to a meaning, so it is easy to mistype one or to read 0 as "lowest" when it really sits above -5 and -10.

I'll use named priority levels available to the events, probably defined on the shared base class since callers elsewhere reach them as NLog.AbstractEvent.PRIO_DEBUG. The mapping is -10 to PRIO_DEBUG, -5 to PRIO_INFO, 0 to PRIO_NOTICE and 5 to PRIO_ERR. I'll use the names everywhere rather than wrapping each number in a local comment. The values and their order must not change. A test should check that each event type still gets the same numeric priority as today, including the default branch.